Every form in the application, including CustomerAccountForm, gets its display text, control names and message box strings through a lookup helper whose method name, `ayy`, says nothing about what it does. Anyone reading a form's setup code or an event handler has to stop and go look up what that call returns. The helper should instead have a name that plainly says it returns a string for a numeric identifier, and every caller in the project should use it. Runtime behaviour, the identifiers passed, and the strings shown must not change.

Right now CustomerAccountForm calls StringLookup.ayy with an integer for nearly every string it uses. InitializeComponent sets the Name and Text of lblactivation, cmdactivate and button1, the Name of txtlicensekey, and the form's own Name and Text through it. The activation handler's else branch also passes one of these ids to MessageBox.Show. The same helper is used throughout UpdateForm2, PointOfSaleForm, EmployeeListForm and probably many more forms. The method does its job well enough. The trouble is its name. A call like `ayy(214352970)` tells a reader nothing, which makes code review and searching for string uses harder than they should be.

I plan to rename the method to GetString on StringLookup and update every call site. I'm not adding a new method alongside it, and I'm not leaving a forwarding alias called ayy. Keeping both names would let the unclear one stay in use, and I'd rather have the compiler force every caller over to the new one. I'm also not replacing the calls with inline literals or resource lookups. That would touch the string table and its ids, and this task is only about readability. Every numeric argument stays exactly as it is, and each call keeps its position: the control property it sets, the MessageBox.Show argument, and the resources.GetObject key in UpdateForm2.

The change spreads across the project, so the main risk is a call I don't update. Because ayy goes away completely, any call I miss will fail to build instead of quietly doing something else, and a clean build tells me the rename is done. One thing still needs a look: whether anything calls the method by name through reflection or from another assembly, since the compiler can't catch those. Designer-generated code is a second concern. If the forms are ever regenerated by the designer, the Name and Text assignments could be rewritten, and that is worth checking. The literal Spanish string in PointOfSaleForm's void confirmation is a plain literal and is left alone.

There's no new logic to test. What a test should pin down is that GetString returns, for a sample of ids, the same string that ayy used to return. A simple check that CustomerAccountForm builds and gets a non-empty Text, with its controls named as before, would also catch an accidental id change during the rename.